Several SplatyScript interpreter behaviours are wrong. A condition such as "if read == yes" consumes two input lines instead of one, so the line that follows is eaten. `return` inside a function does not end the call: the code after it, including further loop passes, keeps running. Appending a number to a string that contains a digit, such as "a1" plus 2, does not yield "a12". Objects of the same class that hold an array may share or lose array contents between instances. Each of these needs to behave correctly and be locked in by the terminal tests.

In GetCondition the interpreter already resolves both operands into a1 and a2, then resolves them again into v1 and v2 for the comparison. For ordinary variables that only costs time. For `read` it pulls a second line from standard input. Reusing a1 and a2 fixes that. ContainsNum calls any string that contains a digit numeric, so "a1" passes. I make it also require a successful int.TryParse, so a string that merely contains a digit is no longer treated as a number. The calc path for strings probably relies on the same check, so "calc u + 2" on "a1" should then concatenate. The existing calc test can take that case, expecting "a12" after the current outputs.

For `return`, the handler stores the value on the method and exits only the current DoComand. Every later line of the body and every remaining loop pass still runs. A per-runner Returned flag checked at the top of DoComand, and in the while loop's condition, stops the body cleanly without special-casing each block type. A loop that throws or jumps would be more invasive. One edge case remains: a later call with no return must not report the previous call's value. The test calls "pick 0" after a call that returned "two" and expects no "stale" output. Whether Method.Value and the flag are reset per call still needs a check in the call path.

The class test adds a Box whose array is initialised at definition time and written through a method that uses an index variable. It asserts that b's writes do not show up in c, that c keeps the definition-time "a" at index 0, and that c's unset slot prints empty. I expect instances currently share the array reference, so this will probably need copying when an object is created.

The condition test feeds "yes" as the input for `read` and then expects the body's "read once" to print, which fails if the input is read twice. Alongside these changes, the terminal loop should exit on a null ReadLine and keep the session alive when `update` cannot reach the server. The update test file checks for an error message followed by normal command output.